Nothing checks that a support reward reaches the player only once. If someone claims a held reward from the settings support flow twice, the second claim should find nothing and say so, and the balance should stay where it was. Add a test that guards this.

The settings tests drive the game through Lobby() and Settings() and tap buttons by name through Play. None of them covers the support reward path. The risk is a reward that is held on the server for a user but gets credited again on each claim. The server keys rewards by the last 12 characters of the user's UUID, so I seed one with WebServer.SetReward for the current mainUserInfo.userUUID, giving 300 diamonds. I put the test in the Job29 slot, just before the page-button test.

I run the same tap sequence twice, SupportButton then ConfirmButton, and wait a second each time for the server round-trip. I pair each run with the popup I expect. The first run should show "You got 300 diamonds!" in ContextLabel. The second should show the "No Reward" title. Both runs assert CashLabel reads 300. That equal balance is what proves there was no second payout. Looping over the two expected popups keeps the test short, and it keeps the tap sequence the same for both claims.